The asset-valuation test classes label their summaries and #region blocks with "Job N" numbers, such as "Jobs 5, 6 and 10" or "Job 6: rolling back a run". The numbering means nothing to anyone reading the tests and will drift from whatever list it came from. The labels should describe what each section covers in plain words, so the tests read on their own.

In RevaluationRollbackTests, the class summary opens with "Jobs 5, 6 and 10:". The Depreciate helper's summary ends with "(job 4)". The three regions are titled "Job 5: revaluation run", "Job 6: rolling back a run" and "Job 10: valuation history". Each of these already has a descriptive phrase after the number, so the number is pure noise. It ties the text to an outside numbering that the code does not define. I strip the "Job N:" prefix and the parenthetical, capitalise what remains ("Revaluation run", "Rolling back a run", "Valuation history"), and keep the rest of the summary, such as the 1993-1998 date note, exactly as it is. I am not renumbering or adding a cross-reference, since any mapping would go stale the same way.

The same labels appear across the sibling test classes in this namespace: the movement-data, depreciation-run, save/validate, groups/links, records and viewer tests. I change them all together so no "Job" reference is left behind in these classes. This is comments and region names only. No test names, helpers or assertions change, so behaviour and results stay the same. Nothing new needs testing; the existing suite should still build and pass.